The adapter-settings code in PACU is hard to read because many local names are leftovers that say nothing or say the wrong thing. A lookup of *MaxRssProcessors is held in a variable called tcpChimney. Settings values pass through names like Mterator, Enumdefaultstr and possval. The two flags given to ValidateAdapterSetting are called bPerformSet5 and bValidate. Several methods also copy the class name through a pointless MclassName temporary, and the using directives are crammed onto one line. I want these locals renamed to describe what they hold and the clutter removed, with no change in behaviour.

This is a readability pass over the adapter-settings editor. I do not mean to change any behaviour. Many locals carry names that mislead or say nothing. When the combo box sorting is decided, the result of finding the *MaxRssProcessors setting sits in tcpChimney, which is plainly the wrong name. I'll call it maxRssProcessors. The comparison it feeds stays as it is: neither *NumRssQueues nor *MaxRssProcessors is sorted, and every other enum list is sorted by description.

Three methods copy m_SettingClassName into MclassName and then into settingClass. The middle copy does nothing, so settingClass can take the field directly. The switch and if chains that follow are unaffected.

The default-value reader names its numbers Intdefaultstr and Enumdefaultstr even though they are longs, not strings. The possible-values array is called possval. I'll rename these to intDefault, enumDefault and possibleValues. The loop keeps running without a break, so when a value repeats, the description of the last match still wins. The comment already documents that, and I leave it alone.

In the method that records a modification, Mterator holds the ModifiedSettingClass entry, either the one found by DisplayName or a new one. I'll call it modifiedEntry. The Moriginalsetting temporary can go, with the new CimInstance copy assigned straight to OriginalSetting. The order still matters and must stay: the copy has to be taken before the ValueProperty on m_AdapterSetting is overwritten, or the original would hold the new value. The removal paths keep their logic. Enum and string settings compare with Equals, and int settings compare through Convert.ToInt64, because the numeric editor supplies a decimal.

On the apply path, both the multi-string/enum case and the int case call ValidateAdapterSetting with false and then true. The names bPerformSet5, bValidate and bValidate2 hide what those arguments mean. I'll name them bSetCurrentValue and bSetRegistryValue, which match what the two parameters stand for; I should check that against ValidateAdapterSetting's own parameter list before settling on them. Each case is its own braced block, so the same names can be declared in both without a clash. In the refresh loop after GetAdapterSettings, the foreach variable is SettingClass2, and a CimInstance is called index even though it is not an index. That loop sits after the earlier loop that already uses SettingClass, so reusing the name is legal as long as the scopes do not overlap; the compiler will confirm it. I'll rename index to adapterSetting. The lambda captures the loop variable, but Array.Find runs at once, so capture timing does not matter.

The same cleanup goes on elsewhere in the project. Thread locals become testThread and populateAdapterList. The TraceObj local O becomes traceObj. bTeamDeleted in RemoveWarningMessage becomes bWarningRemoved. The diagnostics ResultType comparison drops its redundant cast on the literal. The cast on the unboxed value stays, so the unboxing behaviour described there does not change. In this file I'll also split the combined using line into one directive per line.

There is no new behaviour to test. What a check should pin down is that nothing moved. The edit and discard flow should still add an entry on the first change and drop it when the value returns to the original. Int settings should still compare correctly against decimal input. Unapplied edits should still be carried across a settings refresh. The RSS combo boxes should stay unsorted. A clean build and a manual walk through those paths should be enough.